ProbarWS copies its direccion parameter into a local url and then uses only url throughout. The same value ends up with two names, and a reader has to check that they never diverge. The other places touched by this cleanup have the same kind of single-use temporaries, such as unused exception message strings and one-shot locals. The goal is to remove that noise in ProbarWS so the address under test is visibly the parameter itself. Behaviour must stay identical: the same config writes, the same fallback and the same result values.

Right now ProbarWS assigns direccion to a local url and never touches direccion again. It checks url with IsNullOrWhiteSpace and passes it to ws.ConectarAPI. It writes it to AdvConfig.HostWS after setting TipoConecc to 1. On success it stores it in Value_ToShow and Value_Intern. If GetFechaHora throws, it logs with AddLog, reconnects through ws.Conectar(url, …) with the OSX check, sets TipoConecc to 0 and retries, filling the same result fields on success. url is never reassigned, so the alias adds nothing. It only makes the reader check that it stays equal to the parameter.

I'll drop the local and use direccion directly at every point where url appears. Another option would be to rename the parameter to url, but that touches the public signature and could affect named-argument callers, so I'm avoiding it. Keeping the parameter name also keeps the Spanish naming already used in this file. The existing comments stay as they are, about writing HostWS before the test and about AddLog reporting to the address under test. They still describe the ordering, and that ordering doesn't change.

Edge cases are whatever they were before. A null or whitespace direccion still takes the error branch with the same message. The order of the config writes relative to the first GetFechaHora call, and the TipoConecc reset to 0 on fallback, stay the same. A test should confirm that an empty address returns Correcto false with the error text. It should also confirm that a valid address leaves HostWS, Value_ToShow and Value_Intern equal to the input, and that when the first attempt fails the fallback path still sets TipoConecc to 0.